Calling any of the generic helpers on ArrayUtility from managed code fails today. These are ValuesWithIndexes, AllIndexesOf, AddRange, Remove, RemoveAt, SortedRemoveAt, ContainsMatch, Concat, DistinctBy and both ToString overloads. Nothing ever sets the native method handle for the closed instantiation, so each wrapper invokes with a zero handle and crashes or throws. Every generic wrapper should work on its first call, for any type arguments, with no setup by the caller. ProBuilder geometry code depends on these helpers, and right now no generic use of them from managed code is possible.

ArrayUtility declares a nested private store class for each generic wrapper. Each store is generic over that method's type parameters and holds one static IntPtr Pointer. Its summary says the field is read as-is at call time and must be set for the given T before the wrapper runs. Nothing visible here sets it. The static class also declares no class pointer and no open method handles for these generics, so nothing exists to close over T. Every generic call therefore reaches the invoke with IntPtr.Zero.

The class needs the missing native lookups. I'll give ArrayUtility a static constructor. It resolves NativeClassPtr through IL2CPP.GetIl2CppClass with the assembly, namespace and type name, runs il2cpp_runtime_class_init, and fetches one open method handle per generic method with GetIl2CppMethod. Each lookup passes the generic flag, the method name, the return type and the parameter type strings spelled with open parameters, such as "T[]" or "System.Func<TSource, TKey>". Name plus signature is what tells apart the two ValuesWithIndexes overloads and the two ToString overloads. The signature strings have to match the native metadata exactly, so I'll check them against the declarations before relying on them.

For closing over type arguments, the obvious pattern elsewhere is a pointer store keyed on the containing class. ArrayUtility is static, though, and a static class cannot be a type argument. So each nested store gets its own static constructor. It wraps the open handle in an Il2CppSystem.Reflection.MethodInfo via il2cpp_method_get_object and calls MakeGenericMethod with the Il2CppSystem.Type of each type argument, taken from Il2CppClassPointerStore<T>.NativeClassPtr. It then turns the result back into a native handle with il2cpp_method_get_from_reflection. The CLR runs that constructor once per closed generic type, so each T or (TKey, TValue) pair is resolved lazily and cached for free. It also fixes the ordering problem: touching Pointer is enough to fill it, and no caller has to seed anything. I'll update the summary to say so, and add a comment at the outer constructor explaining why the stores close their own handles.

The two-parameter stores, DistinctBy and the Dictionary ToString, must pass the type arguments in declaration order: TSource then TKey, and TKey then TValue. Getting that wrong would close the wrong instantiation without any error. A store's static constructor reads NativeClassPtr and the open handle fields of the outer class, and reading them triggers the outer static constructor first, so the open handles are set before any store uses them. One gap remains. If Il2CppClassPointerStore<T> has no native class for some T, the closing will fail, and the failure surfaces as a TypeInitializationException that stays sticky for that T. That is still better than a silent zero handle, and it is probably worth a look.

The wrappers themselves presumably already read MethodInfoStoreGeneric_…<T>.Pointer, so they should need no edits. I still need to confirm each wrapper reads the store whose name matches its own overload, especially for the paired overloads. Other generated static utility classes with generic methods probably share the same gap and may need the same treatment.

A test should call each generic wrapper for at least two different type arguments, say int and a reference type, and check the results. AddRange and Concat should join arrays, and ValuesWithIndexes should pick the right elements. That shows each closed handle is non-zero and distinct per instantiation. Separate tests should call both ToString overloads and both ValuesWithIndexes overloads to catch a swapped signature. A DistinctBy test with unequal TSource and TKey types should pin the type-argument order.